When a character is placed or snapped to the ground while standing on a lift, it does not register that it is on that lift, so it does not ride it until something else sets it. Placements that have no range collision id also report a missing collision entry, which is noise. The character should know which lift it stands on after placement, and the missing-id reports should stop.

The method that ends by snapping the character with transform.SetPositionY(hit.position.y) sets the height but never touches _elevator. So a character dropped onto a FieldGimmickElevator or FieldGimmickElevatorMapJump keeps a null or stale _elevator. I will refresh _elevator at the end of that method. When nothing is under the feet it becomes null, which also clears a stale lift. I will find the lift with a short sphere query at the feet, using a small constant radius, against the "Gimmick" layer, and take the first hit whose parent FieldGimmick is one of the two lift types. I chose Physics.SphereCastNonAlloc because the existing hitResults buffer can be reused, so no new Collider[] buffer is needed. Its distance is 0, so it only finds colliders the sphere already overlaps. Whether Unity reports such starting overlaps with zero distance needs checking. If it does not, OverlapSphereNonAlloc is the fallback. The count is capped by the size of hitResults.

Separately, GetRangeCollision passes every collisionId to GetPlacementCollisionData. An empty id is a normal "no range" placement, so its absence should not be reported. I will pass !collisionId.IsNullOrEmpty() as the second argument. I still need to confirm in MasterDataManager that this parameter controls the missing-entry report. Tests should cover three cases: placing onto each lift type sets _elevator, placing on plain ground leaves it null, and an empty id produces no missing-data report.